The Keywords property descriptor for the web page document book object calls its base ZPropertyDescriptor constructor with named arguments whose names no longer match the base constructor's renamed parameters. It should construct against the current base signature, with the same behaviour as before, so the types project builds.

Today the Keywords descriptor calls the base constructor with typeMap, the name "Keywords", the API name "keywords", the type List<System.String>, a default value, an empty HashSet<string> passed as loadedPropertyNames, and a default apiAuthorize. It then sets IsSettable to true. The base ZPropertyDescriptor constructor is probably being updated in the same effort. The property-name set parameter is now called selectionSets, and apiAuthorize is now authorize. Named arguments that use the old names will stop compiling.

The fix is to rename the two named arguments and keep the values: an empty set and default. Named arguments are better than positional ones here, because they keep each call readable and tied to the intended parameter. Its sibling descriptors get the same edit. Some of them, such as Subtitle and Description, passed isLoadedProperty: true, and that now becomes isNullable: true. Keywords never passed that flag, and its doc comment says so, so I add no nullable flag. A test should check that the descriptor builds with name "Keywords", API name "keywords", type List<string>, and IsSettable true.